The commendation management pages can only show the kind of a commended thing as a bare enum number. Administrators need a readable Chinese label for each kind, such as 圈子 or 博客文章, so that commended items and commendation categories can be listed and edited sensibly.

This class already hands out lookup tables as properties, and the categories property just above is one of them. Nothing here maps a CommendType value to a display name. Both CommendedItem and the new CommendedItemType are meant to expose a CommendTypeName. I'd rather both of them read from one table than each hard-code its own switch. Putting the table here also keeps the wording with the other site labels.

I'm returning a SortedList keyed by the int value of each CommendType. That keeps entries in value order, so a dropdown bound to it lists the kinds consistently. CommendType.All is left out on purpose, because it is a filter and not a kind of thing. A lookup on a missing key returns null, and Convert.ToString turns that into an empty string in the callers. A test should check that every CommendType except All has an entry and that the keys come back in ascending order.